The Excel export always puts every page of a report onto one sheet, one page straight after another, with no printed page break between them. A long report becomes a single endless sheet that prints with pages cut at arbitrary rows, and there is no way to get each report page on its own sheet. I want a choice between everything on one sheet and one sheet per page, with the per-page sheets named after the sheet name and numbered. On a shared sheet, each report page should start a new printed page by default, with an option to drop those breaks.

Right now the export traces the columns of all pages into one shared set, creates a single ExcelSheet named sheetName, and sets its column widths from that set. It then lays each page out with its own TableTracer below the previous one, moving firstRow down by the page's row count, and finally calls sheet.Save(stream). Nothing marks where one report page ends, so Excel's printing ignores the report's pagination. Nothing lets the pages be spread across sheets either, because the writer is only ever given one sheet.

I'll add an ExportMode property, defaulting to ExportMode.OnSheet, with SheetPerPage as the alternative, and a WithoutPageBreaks flag, defaulting to false. Inside the page loop I'll create the sheet lazily: when no sheet exists yet, or when the mode is per page, I make a new ExcelSheet, set the column widths on it, add it to a list, and reset firstRow to 1. A per-page sheet gets the name sheetName plus a space and its number; the single sheet keeps plain sheetName. When a page continues an existing sheet and breaks are wanted, I call AddPageBreak(firstRow) before laying the page out, so the break lands on the page's first row and never before the first page. I prefer this to a separate code path for each mode because the per-page layout code stays identical and only the choice of target sheet and start row changes.

Every sheet keeps the column grid traced over all pages, not just its own page. That keeps per-page sheets aligned with each other and with the one-sheet output, at the cost of some empty columns on sparse pages, which I accept. Before the change an empty page list still produced a workbook with one empty sheet. With lazy creation the list would stay empty, so I add one sheet named sheetName in that case to keep the output a valid workbook. Long sheet names combined with a number may run into Excel's limit on name length; that probably deserves a look in the writer.

The writer needs two additions. ExcelSheet needs AddPageBreak, and it needs a static Save(stream, sheets) that writes several sheets into one workbook with a shared string table and per-sheet styles. The existing instance Save(stream) can become a thin call into it. The OpenXML filter gains comparable splitting and page-delimiter options, so the two exporters should stay close in behaviour.

A test should check the following. OnSheet mode with three pages gives one sheet, with breaks at the start rows of pages two and three and none at row 1. With WithoutPageBreaks set, the same three pages give no breaks. SheetPerPage gives sheets named "Report 1", "Report 2" and "Report 3", each starting at row 1 with the same column widths. An empty report still gives one sheet named sheetName.